Sorting the company list or the pay records in Totali e Stampe by a column of amounts or counts puts rows in text order, so "10" comes before "9". Numeric columns should sort by value, and text columns should keep sorting as they do now.

Today ListViewItemComparer.Compare runs String.Compare on the two subitem texts of the chosen column and negates the result for Descending. That is fine for names and codes, but amounts and counts are shown formatted, for example "1.234,56", so their order comes out character by character. I'll read both texts once. When IsNumeric accepts both, I compare them with CDbl(...).CompareTo. Otherwise I fall back to the String.Compare I use now. The Descending flip stays as it is. IsNumeric and CDbl follow the current culture, so with the Italian format the thousands dot and decimal comma should parse. That is probably the reason to use them instead of Double.Parse with a fixed culture.

One edge case is a column that mixes numbers and text. A pair with one side numeric still compares as text, so the ordering over the whole column may not be fully consistent. Empty cells fail IsNumeric and go through the text path. The header comment needs to mention the numeric case. A test should check that "9" sorts before "10", that "1.234,56" sorts after "999,00" under the Italian culture, that plain text sorts as before, and that Descending reverses each of these.